The WPF viewer control carries a lot of noise that makes it hard to review and maintain. It has raw numbers where Win32 capability indices and key codes are meant, and a zero compare where a report-mode value is meant. There are stray double semicolons, locals assigned and then thrown away, names like `doc2`, `isWorkError2` and `paperNameHandleLong` that mislead about their purpose, and an `unsafe` method with no pointer code. I want the file cleaned up so its intent reads directly from the code, with zoom, printing, saving, key handling and paper matching behaving exactly as they do now.

The control mixes meaningful logic with leftovers. DPI detection calls `GetDeviceCaps` with 88 and 90, and the printable-area rectangle subtracts `GetDeviceCaps` results for 8 and 10. Nearby lines in the same expression already use named indices like `PHYSICALOFFSETX` and `PHYSICALWIDTH`. The Windows meanings of those numbers are LOGPIXELSX, LOGPIXELSY, HORZRES and VERTRES, so I'll use those names. I still need to confirm the constants are declared next to the existing `PHYSICAL*` ones and hold those exact values. The DPI call also goes through `ViewerControl.GetDeviceCaps` while the rest of the file calls it unqualified, so I'll make that consistent.

The save paths compare `document.ReportMode == 0` with a comment explaining that 0 means Ol. Elsewhere the file already writes `ReportMode.Ol`, so comparing against the enum member says the same thing without the comment crutch. This only holds if `Ol` is the zero member, which I should verify on the enum. The keyboard filter works the same way: it tests `(int)e.Key` against 34–43 and 74–83. In WPF's `Key` enum those ranges are D0–D9 and NumPad0–NumPad9. Range comparisons on the enum keep the set of accepted keys identical, including both endpoints.

Most of the rest is renaming and removing dead weight. `doc2` is the visuals collator, so it becomes `collator`. The reused `long` in `GetPaperInfo` holds three different buffer addresses (names, kinds, sizes), so `address` is honest where `paperNameHandleLong` was wrong two thirds of the time. In the paper-size fallback, `isWorkError` and `isWorkError2` are true when the name matches and when the dimensions match. That is the opposite of what "error" suggests, and they become `isNameMatch` and `isSizeMatch`. The `!isFound && !...` conditions keep their exact logic.

The zoom setter's local `zoom` gets renamed too. Its clamp stays as it is: below -3, or in 0..19, becomes 20, and -1 to -3 pass through. `GetPaperInfo` only uses `Marshal` and `IntPtr`, so the `unsafe` modifier buys nothing. Other code in the project may still need unsafe compilation, so I won't touch project settings.

A few simplifications need care. The `? true : false` ternary and the `ErrorNo error = ErrorNo.Ok;` followed by immediate reassignment in both `SavePdf` overloads are pure redundancy. In the save dialog handler, `error` is assigned from `SaveAs` and never read before `return`. Dropping the variable keeps the calls and their side effects, including `SetError` inside `SaveAs` if it does that. The `(object)this.document != null` cast is the one spot where semantics could shift: if the document type overloads `==`, removing the cast routes the check through that operator. I need to confirm no such overload exists before dropping it. Inlining `graphics2` and the formatted zoom string changes nothing observable.

Since the goal is zero behavior change, tests should pin current behavior rather than new features. The key handler should accept digit-row and numpad digits and still pass Back, Divide and Oem2. It should not treat keys just outside those ranges as digits. The zoom property should clamp 0, 19 and -4 to 20 and leave -1, -2, -3 and 20 alone. An Ol-mode document should still take the direct `SaveExecute` path. Paper matching should still resolve by name plus size, then name only, then size only, in the same order.